When a batch of user changes is saved and one entry is marked both deleted and active, for example because the editor still shows the user as active, the deleted user can end up still active. Deletion should always win, so the remaining record is inactive. That matches how a plainly deleted user is already treated. The test for deleting users should cover this mixed case.

The existing deletion test builds a user with a Windows SID and a group, then calls XControllerSave.SaveUsers with IsDeleted set for both. It checks two things. The user stays in the table but is masked: the name becomes asterisks, the SID is empty and IsActive is false. The group row and its UserRightsSets are gone. It never covers a change that also carries IsActive = true next to IsDeleted. That combination is realistic when the pending changes still hold the old "active" flag. Whether it works depends on how SaveUsers applies the fields. If IsActive is written after the deletion masking, or deletion does not force IsActive off, the record stays active. I still need to check the order in SaveUsers and make deletion override any IsActive in the same change.

For the test I add a second user, lStillActive, also with a SID. It should probably be masked and kept like lUser, so Users.Find returns the row and not null. I put it in the same dictionary with IsActive = true and IsDeleted = true, then assert that its IsActive is false after saving. The assertions on lUser and the group stay unchanged, so the plain cases remain pinned.